The factory Create overrides in the grid classes, and in many other component classes, assign the new instance to a temporary local and then return that local. That temporary adds nothing. Each of these methods should return its value directly, so the many near-identical factory bodies are shorter and uniform.

Each metaclass-style Create override in this unit does the same thing. TIWGridCell's takes a Borland.Vcl.TCollection and TIWGrid's takes an owner Component. Each declares an Object local named result, assigns it a constructed instance, and returns it. A third override does the same with a null. The local is never read anywhere else and never changed before the return, so it is pure noise. It is probably left over from a Result-variable idiom in the style the code is written in.

I'll return the new expression, or null, directly. That is behaviourally identical: same type, same value, no side effects reordered. The null-returning Create stays null, because changing what it produces is out of scope here. The same pattern appears in many other units: grids, WAP controls, the 32 controls, forms including CreateNew, and the base control. I'll apply the same rewrite across all of them, keeping signatures and attributes untouched. Existing construction tests should pass unchanged. At most, a check that each factory still returns an instance of the expected type, or null where it did before, pins this down.